Starting a level during the task reward's unlimited-lives period still uses a heart. If that period has ended by the time the player returns to the map, the heart stays lost and the player has fewer than 5. A level started while lives are unlimited should never cost a heart.

In M_GamePlay, the first swap of a level clears isFirstSwap. Then, unless M_GameData.IsLifeUnlimited() is true, it calls setHeartUse(true) and SetGameStartTime(). That check only covers one kind of unlimited lives. The task reward's kind, set with SetUnlimitedHealth and counted down through SetCountDownUnlimitedHealth, is never checked. So the heart is marked as used. While the reward is active the loss is probably hidden, but once the countdown ends the map shows the lowered heart count. The fix is to skip the heart use when either GetUnlimitedHealth() or IsLifeUnlimited() is true. I keep the check at the moment of the first swap because that is when the cost is decided, and I don't try to refund the heart later on the map. I also update the comment to say "neither unlimited kind".

The test turns on unlimited health for 30 minutes and starts level 1. It swipes once to trigger the first swap. Then it moves the stored countdown time 31 minutes into the past so the period has ended, and boots the map. It asserts that GetUnlimitedHealth() is false, getHeart() is 5, and no exceptions were thrown.